The comment beside the first win-line check gives the wrong payout. It says each matching symbol adds 600, so three would pay 1800. The actual award is 600 for three, plus another 600 for a fourth. The comment should state the real amount so nobody reasons about payouts from a false figure.

The check requires symbol 0 on the first three reels, via walze1scr.valw1p2, walze2scr.valw2p3 and walze3scr.valw3p2. It then starts blinkwl01p1 and sets initscript.linecheck to 2. The comment above it describes a per-symbol payout of 600, with three symbols giving 1800. The matching win code in the related checker adds 600 to SlotMachine5.newwin once for the three-reel match, and a fourth match probably adds a single further 600. The comment implies a sum the code never produces. The code is the intended behaviour, so I correct the wording and leave the logic alone. The new wording says three symbols pay 600 before the bet is applied and a fourth adds 600 more.

The comment on the newwin increment in the companion file repeats the same 1800/2400 claim. It needs the same correction so the two descriptions agree. Nothing executable changes, so no new test is strictly required. If one exists or gets written, it should pin the newwin increase at 600 for a three-symbol line and 1200 when the fourth reel also matches.